In the book editor, a long press on the trailing "add page" item starts a drag as if it were a page, though it is not a real page. Also, dragging a real page past the right edge of the drag area does not turn to the next screen of pages. Both should work: the add-page item stays put, and edge-dragging turns the screen.

The long-press handler in CreateBookControl begins a page drag whenever `item != null`. The last item in `listPage` is the add-page entry, so it is also picked up and can be dropped among real pages. I'll tighten the guard so a drag only starts when `(int)item.data` is below `listPage.numItems - 1`, with a comment saying why. Checking the index is simplest because `item.data` already holds the index. The alternative is to special-case the add item wherever a drop is handled, which would spread the fix around. The edge-turn problem is in the move callback. It reads the pointer from `context.inputEvent` rather than from its own `ctx` parameter, so the computed local x probably never reflects where the finger is now and the right-edge check never fires. BookShelfControl has the same `context`/`ctx` mix-up in its drag code, so I'll fix it there too.

The test needs enough pages that a next screen exists. So it adds six photos through the album flow, which gives seven pages. It then drags item 7, the add item, onto item 0 and asserts the page count is still 7 and that CreateBookView is still on top. Next it long-presses page 0 past `Config.LONG_PRESS_TRIGGER_TIME`, moves the touch to x 1000, y 0, and asserts that `ListPagePoint.selectedIndex` is 1. Finally it releases the touch on the drag area.